Card bookings go wrong in several quiet ways. Looking up a card that has no row in the database crashes instead of reporting "not found". When the preferred booking procedure is missing, the existence check can still treat it as present. A booking made of several calls is reported valid even when an earlier call failed, as long as the last one succeeded. A manual SALKO correction writes a card balance with the wrong sign. All four should be fixed so that card lookups, booking results and stored balances can be trusted.

In GetCard, a failed select already returns null. A select that succeeds but returns no rows falls straight through to ResultSet[0], which fails on an empty set. Callers probably already treat null as "card unknown". So the right fix is to return null in that case as well and update the comment to say so. Throwing a new error or returning an empty record would make every caller handle a second form of "nothing there".

The check for the booking procedure has the same problem. It looks only at whether SendSelectStatement succeeded, but a query against dbo.sysobjects for a missing procedure runs fine and simply returns zero rows. That means the newest procedure is assumed to exist and the fallback to spCardsStoreTransaction is never taken. I will treat an empty result set like a failed select, so that both lead into the fallback branch. That branch is already there, and SP2Available and SP3Available get decided on that path. I should still look through the branch once it can actually be reached, because it re-issues the same query.

In the loop over AllCalls, an ErrorCode of "0" sets IsValid back to true whenever it is false. A failure followed by a success therefore counts as success, which hides a partial booking. What is wanted is that any failed call fails the whole booking. I will let only the first entry in AllCalls set IsValid to true, and later successes will leave it alone. I expect failures to set it to false in the error branch, which I need to confirm. I also want to check how IsValid starts out. The test for the first entry compares against AllCalls[0] by reference, which is fine unless the same object can appear more than once in the list. If that can happen, I will need to revisit this.

The SALKO manual correction updates vmgKarte.Saldo to Saldo minus Amount. The booking itself stores Saldo plus Amount as Saldo_neu, so the direct update contradicts the recorded transaction. Changing it to plus keeps the two in agreement. The value is still formatted with '.' in place of ',' so that SQL Server parses it under any culture.

Related fixes are going in at the same time. The article number now uses the enum's numeric value instead of its name. Coin values are parsed with the invariant culture. The SQLite helper drops a connection that fails its test, so the next call tries to connect again. None of these need code changes here.

For tests, I want the following pinned down. GetCard returns null when the select returns no rows. An empty sysobjects result sends the booking down the fallback path. A call sequence of success, failure, success leaves IsValid false. A single successful call leaves it true. The SALKO update writes Saldo plus Amount with '.' as the decimal separator.